In the grand arena log window, the loops that fill the defence and attack log lists cast each cell to GrandArenaLogCell, even though the variable already has that type. These redundant casts add noise and clutter a busy method. Remove them without changing behaviour.

In both the defence and attack branches of GrandArenaLogWindow, each iteration gets the cell with GetComponent<GrandArenaLogCell>() into a local typed as GrandArenaLogCell. It then calls SetAnchor and reads m_next_anchor directly on that local. Only the data call wraps it in "(cell as GrandArenaLogCell)". Because the static type already matches, the "as" cast is an identity conversion. It can never turn a non-null reference into null. So calling SetDefenceLogData and SetAttackLogData directly on cell behaves exactly the same, including when GetComponent returns null. In that case the earlier SetAnchor call already dereferences cell, so nothing new can fail.

I am dropping the cast rather than adding a null check, because that would change behaviour and is outside this tidy-up. The surrounding code needs no other change. There is no new behaviour for a test to pin down. An existing check that the log lists still populate and anchor in order is enough.